Our Android helper code for images, files and the keyboard crashes or misbehaves in several places. Scaling an image to the size it already has can hand back a bitmap that has just been recycled. Reading a file into bytes leaves the input stream open. Picking a file from the Downloads provider crashes on newer devices whose document IDs are not plain numbers. Asking to show the soft keyboard often does nothing. I want these paths to return valid bitmaps, release file handles, cope with any Downloads document ID without throwing, and really bring up the keyboard.

In three places the helpers call Bitmap.CreateScaledBitmap and then dispose or recycle the source, either through DisposeBitmap(resizedBitmap) or bimap.Recycle(). On Android, CreateScaledBitmap can return the same instance when the requested size already matches the source. In that case we free the very bitmap we are about to return or rotate, and later drawing fails on a recycled bitmap. The simplest fix is to compare references and free the source only when the result is a different object. That keeps the existing ownership rule: the caller gets the new bitmap and the intermediate one is released. I don't want to copy the bitmap every time, because that wastes memory on large images.

The two byte-reading helpers open fis, read it into bos and swallow Java.IO.IOException, but they never close fis. I'll add a finally block that closes the stream, so it is released on both the normal path and the exception path. ToByteArray stays after the try, so its behaviour does not change.

For Downloads documents, the path resolver calls long.Parse on the document ID. Newer providers return IDs of the form "raw:/path", and sometimes other non-numeric strings, so long.Parse throws. The "raw:" prefix already carries the file path, so I'll return the text after those four characters. For anything else that is not a number, I'll return null instead of throwing, which callers probably already treat as "couldn't resolve". Numeric IDs still go through content://downloads/public_downloads and GetDataColumn as before.

The keyboard helper calls ShowSoftInputFromInputMethod with a window token. That method is meant for input-method services, which is why nothing appears. ShowSoftInput with the focused view is the right call. It still assumes CurrentFocus is not null on that branch, and that is worth a second look.

Tests should cover a scale to the same size, checking the returned bitmap is not recycled; a "raw:" Downloads URI; a non-numeric Downloads ID, which should give null; and a numeric ID, which should still resolve as before.